Every camera-control class spells the same protocol options differently. File parts, text fields, plain versus encrypted transfer and the response type of a download each go by several names, such as FILE, FileBin, TYPE_FILE, PLANE, Plaintext and ENCRYPT_TYPE_NORMAL. The setup-data download also asks for a different response kind in each class.

This class should use the same single, consistent set of names as the rest of the code. Its setup-data download should fetch the raw file bytes, so the saved .pcs file matches what the camera sent.

Today this class downloads setup data with `procHttp.HttpGet` on `/cgi-bin/data_download?kind=setupdata`, passing `StdProtocolCommon.ResponseTypes.WEB_RESULT`. It then saves the result as `<name>.pcs` under `strWinSavePath`. The sibling classes issue the same request with `Binary` in one place and `TEXT_STRING` in another. What the setup download really needs is the file body as bytes, because that file goes to disk and may later go back through `UploadPropertyS2`. So I will ask for the byte-array response kind here, the same one the other classes are moving to. That keeps the saved file a faithful copy rather than something run through a text or result wrapper.

The upload builds four multipart parts. They are the `setdata_pics` file part, which carries only the file name, and the fixed text fields `datascorp`, `kind` and `Randomnum`. I am only moving these to the unified File, Text and None member names. The part names, values and order stay exactly the same, and so does `bAuth`, which is the authentication-mode flag. I considered keeping the old member names as aliases. I rejected that because having several names for one meaning is exactly the problem, so every call site switches instead.

One edge case is that another class sends its parts encrypted. That class has to map to the encrypt member, not None, so the plain and encrypted distinction survives the rename. The enum definitions, and any call sites in other files that still use the old spellings, still need a look so the build stays consistent.

A test should pin down three things. First, the downloaded `.pcs` file is byte-for-byte what the camera returns. Second, the upload request still holds the same four parts with unchanged names and values. Third, they are still sent unencrypted.